The rarity serializer writes Unusual monsters as 2 and Rare ones as 1, the reverse of their enum values. It only works because of a confusing SuperRare alias. Each rarity should go on the wire as its own enum number, and SuperRare should go away.

Right now RarityType has SuperRare as a second name for value 1, the same value as Unusual. The write switch sends RarityType.Rare (value 2) as 1 and SuperRare, which is really Unusual, as 2. The read switch mirrors this: 1 becomes Rare and 2 becomes SuperRare, which is Unusual. A round trip inside this code comes back right. But the numbers on the wire are swapped against the enum, so anything else that reads 1 as Unusual gets the wrong rarity. The alias also hides the swap from anyone reading the code.

I'll drop SuperRare from the enum and switch on Unusual and Rare directly. Then the write and read sides map 0 to 3 the same way the enum values do. Common and Legendary stay as they are. Saved data that was written the old way will now read with Unusual and Rare swapped, so that needs a look. Other places that still use SuperRare will stop compiling and must move to Unusual. A test should round-trip every rarity and also check that the written integer equals the enum's numeric value.